In several mini-games, a tap on the open pause/exit menu still reaches the game underneath. It makes Ball Jump jump, Geometry Dash jump, Stick Hero flip its walker, and Ball Shoot's cannon fire. Taps made while the exit menu is showing should do nothing to gameplay. Today a player who pauses and presses a menu button gets an unwanted move that can cost the run.

Each player script reads Input.GetMouseButtonDown(0) on its own. BallJumpPlayer checks BallJumpMain.gameOn, GeometryDashPlayer checks gameOn and canJump, StickHeroScript checks gameOn, movePlayer and !isDead, and CannonScript checks gameOn and !isBallThrown. None of them knows about the exit menu. Pausing shows the exit menu and sets Time.timeScale to 0, and Update keeps running at that scale, so a mouse-down still triggers the action. Velocity set on a jump or a rotation flip happens right away. Rather than clear gameOn while paused, which probably carries other meaning in these games, I'm adding a check for the exit menu to each tap condition. Ball Jump, Geometry Dash and Ball Shoot check Instance.exitMenu.activeSelf, and Stick Hero checks its own exitMenu field. That keeps the change local and reads straight off the thing the player sees.

For tests, I add a pause-then-tap step to the Stick Hero and Geometry Dash tap tests. They assert that eulerAngles.x stays 0 and velocity.y stays 0, then they unpause and check that the normal behaviour still happens. A new Ball Jump test pauses and taps, then expects zero Rigidbody2D velocity. The Ball Jump fixture now reads exitMenu, so it must start with that menu inactive. The Ball Shoot pause test should assert that no ball appears after a paused tap.